The code that reads values out of Xrecords is cluttered with redundant casts, such as boxing a TypedValue's Value to object before calling ToString, or casting an enumerator's Current to TypedValue. We want these reads to be plain and readable, with behaviour unchanged.

When reading the FeatureType Xrecord, the loop walks the array from Data.AsArray(). For each TypedValue it sets featureType to ((object)tv.Value).ToString(), so the last value wins, as the comment says. Value is already typed as object, so the extra cast does nothing. The call resolves to the same virtual ToString either way, and dropping the cast leaves the result the same, including for non-string entries. One edge case stays as it is: a null Value would throw in both forms. I am not adding a guard because that would be a change in behaviour, not a cleanup.

The same pattern shows up elsewhere. Where an enumerator's Current is cast to TypedValue, the cast can probably go too, since Current is likely already typed. I still need to check that the enumerator there is the strongly typed one before removing it. The build should confirm these edits, and any existing test that reads FeatureType should pass without change.